The comments in the GfxUI tests point at wizard page code by line ranges such as ":283-420" or ":637-655". Those numbers go stale as soon as the wizard files are edited, so readers end up looking at the wrong code. The comments should point at the handlers and methods the tests mirror by name, so they stay valid as the wizard pages change.

Each helper and test in this file carries a comment that names a wizard page, such as WizardDisplayOpModeSelection or WizardDisplayResolutionColorClone, and then gives bare line ranges for the parts it reproduces. ApplyOpMode is one example: it builds a topology, calls MakeConfigValid and, when second is nonzero, sets the second device's U32DeviceID. These comments only help if the ranges still match the page source, and any edit to those pages silently breaks them. No behaviour is wrong. The problem is that the links from test to UI code are fragile.

I will swap every range for the member it stood for. The op-mode comment gets cmbOpMode_SelectionChanged, cmbNumOfDev_SelectionChanged, updateDevicePanels, then ApplyChanges. The second-row comment keeps deviceCombo_SelectionChanged and loses its range. The clone test comment names PopulateSettings for the TV-standard combo and keeps ApplyChanges. Before writing them, I still need to confirm that these names exist on those pages. I considered refreshing the numbers instead, but they would drift again. Method names survive ordinary edits, and a rename shows up in a search. Nothing is executable here, so the test bodies stay as they are and no new test is needed. The only check is that the file still builds and the tests still pass.